The other-receipt detail report (ST_OtherReceiveDetailRpt) can be searched by inventory location, but nothing checks that this filter works. When a receipt puts only some of its lines at a location, searching by that location should list only those lines, with the quantity held there, and a total that matches. An end-to-end regression test should cover this.

The existing tests in this class sign in through the Browser helper, post a search to a ReportBasic.aspx page, read columns through Rows, and reset the search in a finally block with "__SEARCH=1". I follow that pattern. Location is linked to receipt lines indirectly. st_locationdetail points at a receipt line through idrdrecorddetaildto, and the line points at its receipt through idrdrecorddto. Because of this, the filter probably works by joining or using a subquery on the detail table, and that is easy to get wrong. If the join runs the wrong way, lines with no location could appear, or lines could be duplicated. So the fixture needs a receipt with two lines: A with 5, which has a location detail row, and B with 7, which has none. The expected result is only A's row at 5.00 plus "合计:5.00". If B leaked in, the total would read 12.00, so the test fails clearly.

Each run seeds its data under a random 8-character key so runs do not collide, and ids and codes are built from it. The voucher date is set far in the future, 2037, and the voucher type id is fixed, presumably the one for other receipts. This keeps unrelated data out of the rows. I compare the 存货 and 数量 columns exactly, so formatting and the total row are pinned down as well.